Filling the result panels can fail on the power factor (Leistungsfaktor) row: setting its maximum throws whenever the stored additional value is not a boxed double. The panel should take the value whatever its numeric type, so results still display.

For the Leistungsfaktor entry, the panel sets its range to 0, the value from werte.GetAdditionalInfo(loName, 0), and 1.0m. That value is first cast with (double) and then passed to Convert.ToDecimal. GetAdditionalInfo probably returns object. If so, the cast is an unbox, and an unbox only works when the boxed value is exactly a double. A float, int or decimal stored there throws InvalidCastException, and a null throws as well.

The explicit cast is never needed, because Convert.ToDecimal has an object overload. That overload converts any IConvertible numeric type, and it returns 0 for null. So I drop the cast rather than add type checks or change what GetAdditionalInfo stores. The other ErgWertGUI branches in this loop do not touch this value and stay the same.

One edge case to keep in mind: if the value is ever a string, Convert parses it using the current culture. A test should feed boxed double, float, int and decimal values and check that SetzeMinMax gets the matching decimal.